The forms refer to the product work type and the OS display language under several spellings that do not agree. The main MDI form uses one set of names, while the communication settings, model selection and trend forms each use others for the same TTM-200, TTM-04SP and Japanese values. The result is that the project cannot build consistently against the shared system definitions, and the 200-versus-04SP branching is fragile. Every form should use the one set of names the shared definitions provide, so each form takes the intended path and Japanese or English text is chosen correctly.

In the main MDI form, almost every handler branches on `gintWorkType` against `cSystemDef.WORK_TYPE.WORK_TYPE_200` or `WORK_TYPE_04SP`. These include the menu selection handlers, the loader initialisation that picks `InitLoader200` or `InitLoader04SP`, the check that returns False early for 04SP, and `btnRead_Click`. The two types read the sub number from the menu text differently: two digits minus one for 200, one digit for 04SP. On read, 200 takes its password from the SEt18 form, while 04SP passes the fixed "0000". Language checks compare `gintOsLanguage` against `OS_LANGUAGE.LANG_JP` to choose Japanese or English messages.

The problem is that the same concept has a different name in each form. The communication settings form says `VARI_200`, `MICON_04SP` and `JAPANESE`. The model selection dialog says `PCB` and `KICKER`, with sub types `BYPASS` and `FRONT_BYPASS`. The trend form says `OTHER` and `SP`, with sub type `NORMAL`. One enum cannot satisfy all of these, so the references need to converge on a single vocabulary: `WORK_TYPE.TTM200` and `WORK_TYPE.TTM04SP`, `OS_LANGUAGE.JPN`, and sub types `TTM200` and `TTM210`. These names match the product names the trend form already puts in its title text.

I could add aliases to the enum so the old spellings keep compiling. That would leave several names for one value and keep the confusion I want to remove. I also don't want to compare against raw integers. So I rename the member references at each use site and leave everything else alone. That includes the qualification style: in the loader initialisation the fully qualified `SystemDef.SystemDefWrap.cSystemDef` prefix stays, and elsewhere in the main form the short `cSystemDef` stays. Only the member names change, and all of the branch bodies stay as they are.

The mapping has to be exact, or a form will quietly take the wrong branch. In the model dialog, both `rdoType1` and `rdoType2` must set TTM200, with sub type TTM200 or TTM210 respectively, and `rdoType3` must set TTM04SP. If it set anything else, the main form would fall into the path where only the radio button colours are reset. In the trend form the title logic has to map TTM200 to "TTM-200" or "TTM-210" and TTM04SP to "TTM-04SP". The Ver setting for the blind selector in the communication settings form also changes from `VER2` to `Ver3_xxUpper`. That looks like more than a rename, so it needs a look to confirm it is intended. The numeric values behind the new enum names also need checking against anything that stores or exchanges `gintWorkType`. A leftover comment in the communication settings form still mentions VARI_200.

Beyond the four forms here, I need to search the whole solution for every old spelling: `WORK_TYPE_200`, `WORK_TYPE_04SP`, `LANG_JP`, `JAPANESE`, `VARI_200`, `MICON_04SP`, `PCB`, `KICKER`, `OTHER`, `SP` and `NORMAL`. Any other form or module still using one will fail to build or, worse, match a different member. I also need to confirm that the shared definitions actually expose the new names.

For testing, the solution must build with none of the old names left. Choosing type 1 or 2 in the model dialog should produce the 200 behaviour: the two-digit sub-number parse, `InitLoader200`, and the password taken from SEt18. Type 3 should produce the 04SP behaviour: `InitLoader04SP`, the "0000" parameter, and the 1200 baud option in communication settings. With a non-Japanese OS language, the initialise, read and failure messages should all appear in English.